On Mono, picking a font name or size from the drop-down lists in the text properties sheet does not apply the choice to the selected text box. Windows applies it. A user's pick should take effect on both platforms, and loading the lists should still change nothing.

The comboBoxFontName and comboBoxFontSize SelectionChangeCommitted handlers only set bIsUserMouseClick. SelectedIndexChanged probably uses that flag to tell a user's choice from changes made while the items load. On Windows SelectionChangeCommitted comes first, so the flag is set when SelectedIndexChanged runs. Mono raises SelectedIndexChanged first, so the flag is still false when the handler checks it, and the user's choice is dropped. Calling SelectedIndexChanged directly inside the committed handler would apply the font twice on Windows. Instead I queue the call with BeginInvoke on the combo box, so it runs after the event is over. By the comments' reasoning, the queued call then applies a choice Mono skipped, and where SelectionChangeCommitted came first, the choice is already taken. I still need to check that a repeated call is harmless there.

The same ordering bug is in the right-click text menu's font-name box and in another sheet's comboBoxField, so those get the same fix. A test should open the text menu by right-click, choose a size and check the text box's fontSize. A second check should confirm that loading the lists alone changes nothing.